The "show everything" value of the shared filter enums (star, card race, rune property) is spelled differently in each deck-editing screen. Here it is allStar, AllRace and all, while other editors use ALL, StarAll, Star_ALL or NONE. The code no longer agrees on one name for the sentinel, so the screens do not build together. Every editor should refer to the "no filter" value by the same single name, so the shared filter logic compiles and reads consistently.

In this deck editor, the filter checks isSelectStar, isSelectRace and isSelectProperty each return true early when the current selection equals the enum's "all" member. They compare against Common.UIStar.allStar, Common.UICardRace.AllRace and Common.UIRuneProperty.all. Other screens that filter the same way use ALL, StarAll/RaceAll/PropertyAll, Star_ALL/Race_ALL/Property_ALL or NONE. These are not all real members of one enum, so the enums in Common are being settled on a single name, All, and every caller has to follow. I considered keeping aliases for each old spelling, but that would keep the inconsistency. Renaming every reference is the cleaner fix.

Here I only swap the three comparison targets to All and leave the checks after each early return as they are. The using lines for Boo.Lang and the proto alias for ProtosHelpTiptop look unneeded in this class, so I will drop them. Boo.Lang in particular can pull in a List type that clashes with the generic one. I still need to confirm that nothing below uses them. The field initialisers in this file probably need a look too, and I need to check that All's underlying value does not collide with a real star, race or property number, because the other branches cast the enum to int. A test should confirm that the All selection keeps every card and rune, and that a specific star still filters as before.